When goods are donated to a family, they should come off what the family still has to buy. Today that fails for goods whose type doesn't match the list they sit on. For example, a donated tool typed as Equipment stays on the commodity buy list that the daily market update put it on, so the family buys it anyway. Donated goods should shrink whichever buy list actually holds them. Donated food should also reduce the ingredient weight still to buy.

Right now DeductResourcesFromPurchaseListByDonation looks up each donated resource's type flags. For every matching type among Potions, Commodity, Material, Drink, Equipment and Food, it calls ChangePurchaseList for that type with -1. That assumes a good lives on the list named after its type. But the daily update lists food and equipment goods on the commodity list, so a Tool typed Equipment is routed to the equipment side and buyCommodityList never shrinks. Fixing this by adding more type-to-list mappings would just repeat the assumption. Instead I'll stop routing by type and deduct the donation from every concrete list: buyPotionsList, buyCommodityList, buyMaterialsList, buyDrinksList, and the priorityOrder of each ConditionedPurchaseEquipment in buyEquipmentList, all through ChangeBuyList. Food remains a special case. It is planned as ingredient weight rather than only as list entries, so any resource carrying the Food flag also goes through ChangeFoodPurchase with -1.

I still need to check how ChangeBuyList handles a resource that isn't on a given list (it should do nothing). I also need to see what happens when a deduction exceeds the amount listed. A test should put a Tool on the commodity list and Wood on the materials list, then donate part of each. It should assert that both entries shrink by exactly the donated amount, including after an earlier reserve-and-free round trip.